When an upgrade lands on a gun that is already at its top level, the weapon screen shows the wrong result. It shows a level one below the top and does not mark the upgrade as maxed. The screen should keep showing the gun at its top level, with the upgrade cost reading "MAX". Players should not see a maxed gun drop a level or look upgradable.

In WeaponStore, the branch that handles a selected weapon whose level has gone past its range sets selectedWeaponLevel to the count of entries in dmg_list minus one. Right after that, selectedWeaponLevelIsMax is computed as selectedWeaponLevel equal to that same count. The clamped value can therefore never count as max. The UI shows one level too low, and the upgrade check that tests !selectedWeaponLevelIsMax can still pass. Levels here probably run from 1 to the dmg_list count, so the clamp should be the full count and not count minus one. I'll change that one line instead of loosening the max comparison, because the other callers of that comparison probably expect the 1-based count.

The test sets up a veteran who owns handgun_01 and machinegun_01. It sets list_own_guns_level to "1,5", opens the gun list, and selects the machine gun. It then looks up the gun's ItemInfo and Weapon records from StaticDataManager and dispatches Action_UpgradeWeapon. It checks that UI_weapon01 shows txtgunlv "LV.5" and txtupgrademoney "MAX". This assumes the machine gun's top level is 5, which is probably its dmg_list length.